In the XY chart element, when the active axis is looked up together with a second axis, the code searches for another axis that is active and has plot settings. If no such axis exists, the search still leaves behind the last axis it fetched. The later check then accepts that unsuitable axis instead of rejecting the case. When no suitable second axis is found, the check should treat it as absent.

Right now the while loop walks otherIndex from 0 up to AxisCount-1. Each pass assigns otherAxis from DataProvider.GetPntWorkingDataAxis and breaks out on the first axis that is non-null, IsActive, and has non-null CurrentPlotSettings. If nothing matches, the loop ends with otherAxis still holding whatever the last fetch returned. The existing comment claims the null check further down rejects that case, but that check only compares otherAxis against NullObject. A real but inactive axis, or one without plot settings, passes it, so the combined condition with activeAxis can succeed using the wrong axis.

The simplest fix is to test otherIndex after the loop. Only an exhausted search leaves it above AxisCount-1, so in that case I clear otherAxis to null. I'd rather do that than repeat the IsActive and plot-settings tests in the later condition, which would duplicate logic. I'm assuming null compares equal to Constants2.NullObject, which probably needs a quick confirmation. The comment also needs updating to match. A test should use several axes where only the last one is present but inactive and confirm the branch is not taken. It should also check that a valid second axis is still picked, and that AxisCount of zero behaves sensibly.